Point figures in the hull geometry code cast point styles to IFigureStyle before passing them to the style manager. The same habit appears elsewhere, such as casting `this` to IFigure when applying styles. These casts add noise and hide the real types. The code should read cleanly without them, and behaviour must stay exactly the same.

When a point's RuleCheckStatus changes, the switch picks a style. OK gets the green dot, NotOK gets the red dot, and anything else, including not calculated, gets the gray dot. Each one goes through Drawing.StyleManager.FindExistingOrAddNew, so points with the same status share one style instance. Every call casts the PointStyles value to IFigureStyle. I believe that cast is redundant, because the point styles probably already implement IFigureStyle, so the implicit conversion does the same job. A similar redundant cast of `this` to IFigure appears in another figure's ApplyStyle call to StyleExtensions.Apply.

I'll drop the casts and leave the status logic alone. One risk needs checking first. If FindExistingOrAddNew or Apply has several overloads, removing the cast could send the call to a more specific overload and change behaviour quietly. I still need to look at those signatures before relying on this. A test should check that each status still resolves to the same shared style instance, and that the fallback still gives gray.